The operator enum is referenced under several spellings across the compiler. Some code uses an OP_-prefixed form. Other code uses bare uppercase names like ADD, ASSIGN, INEG and IREM, and still other code uses Pascal-case names like Add and Assign. The addition operator and the bounds of the compound-assignment range also have names that no longer match the rest of the set. As a result, code written against one spelling does not line up with the others. I want a single canonical set of operator names used everywhere, including the expression-symbol classification helpers, so that the compiler builds and reads consistently.

In this file, several predicates classify an operator symbol. Two of them list operators explicitly, and one of the listed operators is OP_PLUS. The assignment checks test OP_COMPAREEXCHANGE and OP_EXCHANGE directly, one of them also tests OP_ASSIGN, and they treat everything declared between OP_PLUSASSIGN and OP_COLONASSIGN as a compound assignment. The comment there says this depends on enum order. The operator enum is moving to one naming scheme. Addition becomes OP_ADD, and the compound-assignment range is bounded by OP_ADD_ASSIGN and OP_MAX_ASSIGN. So these references have to follow.

I'm renaming the references rather than keeping old names as aliases in the enum. Aliases would preserve exactly the inconsistency this work is meant to remove. They would also leave two spellings that could drift apart in meaning. The same sweep covers the transforms and the LLVM backend, where ASSIGN, ADD, SUBTRACT, Add, Assign, INEG, FNEG, IREM, IADD and ISUB map onto the OP_ forms. Related enum renames such as the Validity values, InstructionTypes.II_EXPRESSION and SymbolTypes.Scalar appear in those transform files as well. Other users of the old names probably exist and still need a look.

The risky part is the range check. It only works if OP_ADD_ASSIGN is still declared first and OP_MAX_ASSIGN last among the compound assignments, with no unrelated operator in between. I need to verify the enum declaration order and keep the comment accurate.

A test should check that every compound-assignment operator is classified as an assignment. It should also check that operators just outside the range, including OP_ASSIGN in the compound-only predicate, are classified correctly. Finally, it should confirm that OP_ADD is still recognized wherever OP_PLUS used to be.